In the concept-grouping entity, the foreign keys and their navigation references keep disagreeing. When a version, concept, grouping or custom grouping is attached, the entity's IdVersion, IdConcepto, IdAgrup or IdAgrupPers is filled from the related row's IdUnico instead of the key the relationship actually points at. Setting a key to the right value can also drop a correctly loaded reference. The result is wrong ids being saved and links vanishing. Each key and its reference should always agree on the related row's real key. The sibling entities with the same fixup pattern need the same fix.

Each key setter here (IdVersion, IdConcepto, IdAgrup, IdAgrupPers) does one thing when not deserializing. If the matching navigation is loaded and its IdUnico differs from the new value, it nulls the navigation. The reverse fixups do the mirror image. When MediosMag_Versiones, MediosMag_Conceptos, MediosMag_Agrupaciones or MediosMag_Agrupaciones1 is assigned, they add this entity to the related collection and then copy the related row's IdUnico into the local key.

The cause is that IdUnico is the wrong property to compare against. The relationships are keyed on IdVersion, IdConcepto and IdAgrup on the related rows. IdUnico is probably a separate row identity that happens to differ. Attaching a version therefore writes a value into IdVersion that is not the version's key. Assigning the correct key while the version is loaded also compares it to IdUnico, sees a mismatch, and throws the reference away. Both directions have to switch to the related entity's real key property. Otherwise the setter and the fixup would still disagree with each other.

The simpler-looking alternative is to keep using IdUnico and store it in the local key. That would just persist wrong foreign keys, so I compare and copy against IdVersion, IdConcepto and IdAgrup instead. Both grouping links, the normal one and the custom one, point at the same grouping type, so both use IdAgrup. The fixup still re-enters the setter when it assigns the key. With the value now taken from the matching property, the setter's comparison sees equality and keeps the navigation.

On edge cases, IdAgrupPers is nullable, so its comparison is lifted. Assigning null while a custom grouping is linked still clears the link, and that is intended. The IsDeserializing guard is untouched, so out-of-order members during deserialization still leave references alone. The comment above the IdAgrupPers check still speaks of IdUnico in its example and probably deserves a look so it matches the key now compared.

The same mistake shows up in sibling entities, and those get matching fixes. In the special-accounts, included-movements and inventory-related entities, IdAuto or a mismatched id is swapped for IdVersion, IdCuenta, IdEncabCont, IdAgrup1, IdAgrup2, IdInvenTipo or IdContCosto. I need to confirm that each related type really exposes the property I reference so everything compiles. A test should attach a related row whose IdUnico differs from its key and assert two things: the local key equals that key, and the navigation survives. It should then set the key to the loaded row's key and check the reference stays. Finally, it should set a different key, or null for IdAgrupPers, and check the reference is dropped.